HomePageControl has several local variables and method parameters whose names say nothing about what they hold. Some use the `m_` prefix the project uses for fields, so they read like fields. Others are as vague as `temp`, `num` or `isTrue`. In the portrait layout, the landscape page label, model view loading and play/pause button code, a reader has to trace each value to learn what it is. These names should describe their contents, and the comments should match them. Nothing the user sees should change, and no caller should need to change.

Today the two button-building paths (one spread over frames, one inside the portrait/landscape branch) each declare a local `Vector3[] m_rate`. On the first pass (`count == 0`) it records each button's `btn.m_Rate`. On the second pass (`count == 1`) it copies that value back. The portrait adaptation code reads `GameInteraction.Msgdp2px()` into `int temp`, rescales it to a 1080-wide reference with integer division, logs it, and uses it as the Y of `HomePage_Vertical`'s `anchoredPosition`. `SetLab(int num)`, `LoadModelView(ViewPointData m_actionData)` and `CurrentBtnState(GameObject, bool isTrue, bool)` have the same naming problem in their parameters.

The cost is readability, not behaviour. `m_rate` has the field prefix, so near `btn.m_Rate` it looks like a member of this class, or even the same member. `temp` hides that the value is a vertical offset. `num` is really a page count: the label reads "共…页" and hides itself at one page or fewer. `isTrue` hides that true selects the play sprites (`spr_Btn_Play`, `spr_BG_Play`) and false the pause ones. `m_actionData` is view-point data, not action data, and it also carries the field prefix.

I'm renaming in place rather than restructuring: `rates`, `offsetY`, `pageCount`, `viewData` and `showPlay`. The adaptation block appears twice and the rate-copy logic three times, so pulling them into helpers is tempting. But that changes the method shapes and the order of the debug logging, and it is a separate decision from naming. Here I keep every expression, condition and call identical and change only the identifiers and their XML doc `param` names. The Chinese comments stay as they are because they still describe the values correctly.

Edge cases are mostly about names clashing. Before settling on `rates` and `offsetY`, I need to check that HomePageControl has no field with either name. A local with the same name would silently shadow it and change which value those lines read. `labTex`, `isHeng`, `currentModelTran` and the sprite fields are untouched. The truncating integer division in the offset calculation stays exactly as it is, since the comment documents it. `SetLab` still hides the label at `pageCount <= 1` and still has nothing that shows it again. I'm leaving that alone deliberately because it is out of scope here. `CurrentBtnState` still logs `btnObj.name` and picks sprites with the same ternaries.

On other changes needed: `SetLab` and `CurrentBtnState` are private, so only this class can call them. `LoadModelView` is public, though, and C# allows named arguments. Any caller written as `LoadModelView(m_actionData: …)` would stop compiling once the parameter is renamed. I still need to search the project for such call sites, including any Unity events or scripts that call it by name. Positional callers are unaffected.

No test should see any difference, and that is what a test or manual check should confirm. The project should compile cleanly. In portrait mode, `HomePage_Vertical` should end up at the same `anchoredPosition` for a given `Msgdp2px()` result and screen width, and the log line should print the same number. In landscape, the page label should show the same text and hide at one page or fewer. Clicking a knowledge button twice should reuse the first pass's `m_Rate`. The play/pause sprites should appear in the same states as before the rename.